The sort-order choices used when ordering invoice lines in the invoices form are named in shouty, verbose Spanish phrases such as CODIGO_DENTRO_DE_LINEA. That style does not match the rest of the code base and is awkward to read in Select Case blocks. I want the compound orderings (line then code, line then description, location then code, location then description) renamed to short PascalCase names that put the primary key first, with sorting behaviour left exactly as it is.

The bubble-style sort in frmFacturas switches on an Orden value. For the compound cases it compares Linea or Ubicacion first, falls back to Codigo or Descripcion on a tie, and swaps Arr(X) and Arr(Y) through Temporal1. The logic is fine. The trouble is the enum member names. CODIGO_DENTRO_DE_LINEA reads secondary-key-first, which is backwards from how the comparison actually works, and it is all caps. I am renaming the four members to LineaCodigo, LineaDescripcion, UbicacionCodigo and UbicacionDescripcion. Primary key first matches the order of the If condition, and PascalCase matches normal VB.NET style. I could add aliases and keep the old names, but that would leave two spellings around, and a clean rename is simpler.

The enum declaration itself has to be updated. So does every other place that uses these members, such as menu or combo handlers that set the current order, or saved settings that store the member name as text rather than its number. Those still need a look. I will not reorder or renumber the members, so stored integer values keep their meaning. The compare-and-swap bodies stay exactly as they are, including the use of Or/And rather than OrElse/AndAlso. A test should sort a small array under each of the four orders, with ties on Linea and Ubicacion, and confirm the results are identical to before.